Importing a text file into its staging table can fail partway without anyone noticing. If clearing the table, the bulk load, dropping the old table or the SELECT INTO from the text file fails, the import routine carries on, and the user is never told that anything went wrong. Any open transaction is left in a half-done state. When any of these database steps fails, the import should stop at that point and undo its work. The user should see a clear "Import Failed!" message, and the caller should learn that the import did not succeed.

Right now `ImportTextToTables` is a void method. It runs several statements through `dmlService.J_ExecSql`: a DELETE on the target table when it exists, then a BULK INSERT from the file. On the other path it runs a DROP TABLE and then a SELECT INTO that reads the text driver source built from `strInitFolder` and `txtfile`. Every call throws away the boolean that `J_ExecSql` returns, so a failed delete, load or drop goes unnoticed. The method keeps going, reaches `TdsMan.SHRINK_DATABASE()` on the bulk path, and returns as if it had worked.

My plan is to check the result of each of the four statements. On failure I call `dmlService.J_Rollback()`, show "Import Failed!" through `cmnService.J_UserMessage`, and return. I also change the method to return bool so a caller can stop its own flow, with true returned at the end. I could wrap the body in try/catch, but that would not help: `J_ExecSql` probably signals failure through its return value rather than by throwing. That is also the same check-and-rollback pattern the return value invites. The rollback assumes a transaction was opened earlier in the method or by the caller. I need to confirm where `J_BeginTransaction` (or its equivalent) is called, so the rollback is not a no-op and does not trip over an already-closed transaction. The user message repeats at each step. A small helper would shorten it, but four inline checks keep the change plain.

Existing callers compile without edits, because C# lets the bool result be ignored. Even so, each call site needs a look so it stops on false instead of going on to use a half-loaded table. A test should fake `J_ExecSql` to fail at each step in turn. It should check that the method returns false, calls rollback once, shows the message once, and runs no later statement or shrink. A run with no failures should return true.